If the bootstrapper engine's detection never reports that it has finished, the installer frontend waits forever. The install flow never starts. Instead, the wizard should stop waiting after a reasonable time and go on to the normal install flow, so a stalled detect cannot hang the installer.

The fake Burn engine in the test helpers runs detection in a fixed order. It reports the related bundle when RelatedBundle is set, then OnDetectPackageComplete for each entry in Packages, and always ends with OnDetectComplete(0). The orchestrator probably moves on from detection only when that completion callback arrives. I need to make the frontend tolerate a detect that never completes, and the fake engine currently cannot reproduce that case. I'll add a DetectNeverCompletes field next to Installed. When it is set, the fake still reports per-package results but skips OnDetectComplete, so the orchestrator has the package states yet never gets the signal. The actual timeout belongs in the orchestrator code, which still needs a look to find where it waits for detection to finish.

The test should set up a Full-display install with PACKAGE_CORE absent and turn on DetectNeverCompletes. It then runs the orchestrator and waits up to 20000 ms for any state transition. It should assert that the last transition is NotInstalled, which shows the wizard fell back to the install flow instead of hanging.